In the host, the static navigation-extension helpers in Mobile.Core never get a working implementation. Anything that navigates through them fails or falls back to nothing. The host's startup should register that navigation service as a singleton in its container and wire it into the static helpers once configuration has been read, so navigation works the same as in the app. The welcome-slides provider is also still registered by hand here and should stop being a special case in this bootstrap.

The host builds a DryIoc container, wraps it in DryMvxIocProvider, and registers a short list of services by hand: file helper, config, feature flags, debug analytics, the exception guard and IRegionalSlidesProvider. It then reads configuration, sets ConfigService.Instance, loads feature flags and creates Settings. Nothing in that sequence touches the NavigationServiceExtensions static class. Its SetImplementation hook is never called, so the extensions have nothing behind them when the host runs.

I'll register INavigationServiceExtensionsService with Reuse.Singleton next to the other hand-registered services. Right after ConfigService.Instance is assigned, I'll pass the resolved instance to NavigationServiceExtensions.SetImplementation. I resolve from the container instead of constructing the service directly so that the static hook and any injected consumer share one singleton and its dependencies come from DryIoc. The call goes after configuration is read because the implementation may depend on config. It also has to run before anything navigates. I write the class name fully qualified because the namespace and the class are both called NavigationServiceExtensions, and a short name would be ambiguous next to the new using directives.

I'm dropping the manual IRegionalSlidesProvider registration and updating the comment to match. The slides provider still has to resolve from somewhere. The module now also runs RegisterCastorAssemblySweep over the FenvaRexSmall assemblies, which may be what picks it up, but I still need to check that. A test should build the container as the host does and check three things: the static extensions hold the same instance the container returns, that instance is a singleton, and IRegionalSlidesProvider still resolves.